At the bank popup on the way to a table, the amount a player can take is set only by the table's maximum, not by what they have. When a table's maximum is above the coins they have banked, the slider offers and hands over more than they own. The most they can take should be the smaller of the table maximum and their banked coins, so nobody sits down with chips they don't have. A lobby test should cover an account whose coins are below the table maximum.

In BankPopupScript, FinalCoin comes only from the table maximum. The code cuts the leading characters of aa, as many as PlayerData.TableCoin says, and converts them with Convert.ToDecimal. The player's own coins in PlayerData.Score are never checked. The slider presumably scales FinalCoin, so on a table whose cap is larger than the balance, the chosen amount, and the Difference that is stored, can be more than the account holds. I plan to cap FinalCoin with Math.Min against Convert.ToDecimal(PlayerData.Score). That clamp belongs where the cap is first worked out, before ValueChangeCheck runs, so the pocket text for the preset slider value of 25 already reflects it. Clamping later, in the slider handler or at OK, would leave FinalCoin wrong for anything else that reads it.

Score is parsed as a decimal, not an int, so a fractional balance has to work. I'll use one in the test to catch any accidental whole-number parsing. The existing comments say TableCoin must give a length between 0 and 39, and those limits stay as they are.

For the test, the Lobby helper in LobbyTests hardcodes Chips = 20000, so I'll give it an optional chips argument that defaults to 20000, leaving the existing tests unchanged. The new case logs in with tableCoin "6", which probably gives a cap well above the balance, and 20000.5 chips. It opens the casino, sets mainSlider to 50, taps OK, and expects Difference to be "10000", which is half the banked coins rather than half the table maximum.